Several test classes (the dialogue, difficulty, localization and talent tests, and probably others) each carry their own copy of a reflection helper for setting serialized values as the editor does. Each copy only handles auto-property backing fields, not plain serialized fields. The goal is one shared helper that the tests can reuse and that covers both cases, so the copies stop drifting apart.

The private Set<T> in DialogueTests walks the type hierarchy looking for a compiler backing field named "<" + property + ">k__BackingField". It sets the first match and returns the target, and throws MissingFieldException when no type in the chain has one. DifficultyTests, LocalizationTests and TalentTests each hold a near-identical copy. Besides the duplication, none of them can reach a plain serialized field, so a test that needs one is stuck. I'll make the DialogueTests version internal and rename the parameter to name. At each level it tries the backing field first and then falls back to a field with the exact name, using the same NonPublic|Instance flags.

Keeping the backing-field lookup first means existing callers keep their current behaviour. The fallback only matters when no backing field exists at that level. The search now matches either kind of field, so a derived-class plain field is found before a base-class backing field, which seems fine. The other test classes drop their copies (DifficultyTests and LocalizationTests also drop their System.Reflection usings) and pull the helper in with using static Tests.DialogueTests. That also shortens their InFreshDataFolder calls. Because Set returns its target, calls can be chained. The existing tests that set ID, MaxStacks, colors and tables exercise this path. A test that sets a plain serialized field would pin down the fallback.